The "LayerCurve" command puts curves on the "Courbes" layer only when it first creates that layer. If the layer already exists, for example on a second run after new curves are drawn, nothing is reassigned. Every curve should end up on "Courbes" on every run.

Right now the method looks up "Courbes" with doc.GetLayer into targetLayer1. Only when that lookup returns null does it create the layer into a separate variable, targetLayer1a, and loop over allCurves to set each master's Layer. The loop sits inside the null branch. So once the layer exists, any later run skips the assignment, and curves added after the first run stay on whatever layer they had.

The fix is to drop targetLayer1a entirely. I create the layer into targetLayer1 only when it is missing, then run the loop unconditionally against targetLayer1, which holds the existing or the new layer either way. On a first run the blue colour at creation stays as it is. An existing layer keeps its current colour and is not recreated. The test should run LayerCurve, add a new curve, run it again, then check that all three curves are on "Courbes" and that the layer is blue.